Two screens in the back-office client have no end-to-end tests. The first is batch invoicing started from the issued-invoices module. A user opens the batch dialog, ticks a customer and confirms. That customer's closed, uninvoiced bills should then become one issued invoice with the correct total. The second is the camera replay view for a bill. When a Dahua recorder is configured but nothing answers at its address, the view should tell the user instead of failing silently or hanging. Both flows are easy to break without anyone noticing, and we want tests that exercise them through the real UI.

The expert test class already drives the real MainForm against a live database, so the new tests belong there as two new [Fact] methods. The gap is coverage. Batch invoicing is reached through the issued-invoice module's BatchInvoicing_Click handler, which opens a modal BatchInvoicingForm. The camera replay is the DahuaReplayForm, which presumably connects to a configured recorder when it is shown. Nothing exercises either flow today.

For the invoicing test, I set up the data directly. Through IAccountService I save a customer Contact, with a random suffix on the company name so reruns never collide. I create a stock item with the existing TestData.NewStockItem helper. Then I insert a closed POSBill dated yesterday, for 121 with one item line, through the RepositoryBase cast of the service. Raw SQL is the quickest way to get a closed bill without running the whole checkout.

Next I log in as admin and call ShowModule with a ModuleRef for IssuedInvoiceModule. Clicking a toolbar button from a test is fragile, so I invoke BatchInvoicing_Click by reflection. It is looked up on the module's BaseType with NonPublic and Instance flags, because the handler probably sits on a shared base class; I should confirm that. The dialog is modal and would block, so a WinForms Timer ticks every 50 ms during the modal loop. On each tick it finds any open BatchInvoicingForm, reads the private lstContacts RadCheckedListBox through the Field helper, ticks only our contact's item and sets DialogResult to OK. Afterwards, GetInvoiceList(InvoiceType.Issued, …, contact.pkID) must return exactly one invoice. Its TotalAmountWithVat must be 121. That checks both that the chosen customer got exactly one invoice and that the amount carried over.

For the camera test I save a DahuaDevice at 127.0.0.1:37777 through ISystemService, where nothing should be listening. I show a DahuaReplayForm with a minimal POSBill. A timer closes any modal form that appears and records that one did. The test asserts that the user was told. This check is loose on purpose. It does not pin the message text, only that some modal prompt appeared rather than nothing. Showing the form inside a using block means the connection attempt and the message both have to happen during Show.

There are edge cases to watch. The timer must be stopped even if the invoke throws; as written it is only stopped on the normal path. Bill state and payment type are written as raw values, BillState.Closed and 8, and they need to match what batch invoicing actually selects. I should check that payment type 8 really counts as invoiceable. No production code changes.